Opening an existing shipment for editing and then saving it does not work properly. The view path opens and replicates only the shipment collection, but saving marks the selected packages in the package collection. In this mode that collection is never opened, so the package updates cannot be written or synced. Editing a shipment and saving should update its packages the same way creating a new one does.

Right now ViewShipment gets the database and ShipmentCollection, then starts replication with a list holding only ShipmentCollection. The comment above it assumes PackageCollection is never used before saving, because OnValueChange skips loading packages in Edit mode. That assumption is wrong: the save path marks the chosen packages in the package collection, so in edit mode it probably finds PackageCollection unset. Even if it were set elsewhere, those writes would not be in the replication list. I could guard the save to skip package updates when editing, but that would leave package status out of step with the shipment. Opening the collection up front fits the existing pattern better.

So I fetch "package" with CouchbaseService.GetCollection, assign it to PackageCollection, and pass both collections to StartReplication. I also reword the comment. Package loading in OnValueChange stays skipped in Edit mode. I still need to check that the create path uses the same collection name, and that calling StartReplication with an extra collection does not leave a second replicator running. A test should open an existing shipment, save it, and confirm the selected packages end up marked and are replicated.